When the hub explorer syncs a project collection, it removes assets that VEGAS still uses if the stored path differs from VEGAS's media path only in letter case. On Windows those paths point to the same file, so the sync wrongly drops assets. Case-only differences should count as a match.

The removal pass walks the assets from manager.GetAssets. It removes any asset whose FilePath equals no MediaPath in vegasAssets, unless the asset is the project file at projectPath. Both checks use plain string equality, which is ordinal and case-sensitive. Windows paths are case-insensitive, so a drive letter or folder name cased differently by VEGAS than by the stored asset makes a live asset look unused. That asset is then taken out of the collection. If it has no other parent collections, it is probably deleted locally and in the cloud, so the cost is high. The project-file exemption fails the same way.

I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the ordinal behaviour and avoids culture-dependent casing. Full path normalization, such as separators or trailing slashes, is a bigger change than this bug needs. I also need to rewrite the comment above the loop, which currently says case differences count as different. Null paths still compare safely with string.Equals. A test should check that an asset whose path differs only in case from a VEGAS media path is kept, and that a project file with a differently cased path is also kept.